Writing STRING or BLOB values through the data writer leaks unmanaged memory. Every single-record write, batch write, out-of-order write and record modification converts each value into a native buffer, and nothing ever releases that buffer. A long-running collector that writes string tags therefore grows its memory use steadily until the process has to be restarted. Buffers for string and blob values should be released once each native write or modify call returns. This must hold whether the call succeeds, partly fails or fails outright. Written values must still reach the server unchanged.

Today DataRecordToHDRecord builds an HDRecord for the native writer. For string values it calls Marshal.StringToHGlobalAnsi and stores only the address, as a long, in value.str.pBuf. The comment there already admits that the method never frees this memory, and none of its callers do either. SaveDataSnapshot, SaveTagsDataDisorderSnapshots, modifyRecord, SaveTagsDataSnapshots and SaveDataDisorderSnapshots all hand the records to the native adapter and then only look at the status. Each string write therefore leaves one HGlobal allocation behind. Blob values are probably built the same way into the same pBuf field, and I still need to confirm that in the BLOB branch.

The buffer cannot be freed inside DataRecordToHDRecord, because the native call needs it afterwards. The natural point is straight after the adapter call returns. I will add one private helper that takes params HDRecord[], so the single-record paths and the array paths can both use it. It walks the records, and for STRING or BLOB types it calls Marshal.FreeHGlobal on the pointer rebuilt from pBuf. I put the call before each status check, so a failing status that ends in a thrown HDSdkException still releases the buffers. In the batch paths the free comes before the partial-failure check, so SAVE_SNAPSHOTS_FAILED_PARTLY frees them as well. A try/finally would also cover an exception thrown from inside the adapter call. I will keep the free next to the call in all five methods so that none is left out. The stale comment in DataRecordToHDRecord also needs to say where the buffer is now released.

There are a few edge cases. FreeHGlobal on a zero pointer does nothing, so a record whose pBuf was never set costs nothing. The check relies on nTagType being set for every record DataRecordToHDRecord builds, and I should confirm that. Numeric and digital records are skipped because of the type test, so no stray union bits are treated as a pointer. The records are passed by ref or as arrays, and the native side could in principle rewrite pBuf. It probably does not, and it probably copies the string rather than keeping the pointer past the call, but both points deserve a look before I rely on them. If any record in a batch loop fails to convert before the native call, the buffers already allocated are still not freed. That path needs separate thought.

The rest of this round touches related marshalling issues elsewhere: the time-region buffer size, the bool field widths and the float formatting. None of them changes how these writer methods allocate.

A test should write string values repeatedly through each of the five paths and read them back, to show the values still arrive intact after the buffers are released. A partial-failure batch with string values should also still return its per-record codes correctly. If the harness allows it, a loop of many string writes should show no steady growth in unmanaged memory.